Arrays in the generated code are broken in three ways. An array declared as a class attribute has no element objects, so using one of its entries fails. Resizing a local array by copying a number into its `tamaño` leaves the new slots empty, so a later write to an index past the old size fails. A message parameter declared with two or more dimensions, such as `m[,]`, does not get a usable multi-dimensional type. All three should behave like an ordinary array declared in a method: every element exists as an object of its type, and the array has the rank it was declared with.

When a local array is declared, the generator already emits a loop that fills each slot with a fresh object, and it hands that loop to `agregarCiclo`, which places it in the current container by switching on the container kind. That switch has cases for methods and for nested loops but none for `TipoContenedor.clase`. For an attribute array the loop is built and then dropped, so the field gets the array but no elements. A class body has no place for statements, so the loop cannot go where it is made.

My fix is to collect those loops in a new `ciclos_clase` list when the container is a class. Once the class body has been walked, and before its container is popped, I insert them at the start of every `CodeConstructor` on the type. If the class has no constructor I add a public parameterless one, so construction always runs the loops. Putting them first means user code in a constructor already sees filled arrays. I insert from the last to the first at index 0 so they keep their declaration order. Each class with more than one constructor gets the loops in every constructor, which is what I want because any of them can build the object. The list has to be cleared after each class so the next class does not inherit loops that refer to fields it lacks. Each loop declares its own `var_cic_next_lex0` in its init, so repeating it in the same constructor should compile.

The resize path is the same gap. When the left side ends in `.Length` and `es_tamaño` is set, the code assigns `new T[(int)n]` and returns, so every slot in the new array is null. I keep that assignment and then add a loop over the new `Length` that creates each element, using `agregarCiclo` as a declaration does. The constructor argument has to match how declarations do it: `(0)` for `jalbetro.cantidad`, `("")` for `jalbetro.caracter`, and `()` for anything else, compared in lower case. The old contents are lost on resize, as they were before; I am only making sure the slots are not null.

For parameters, the branch that counts an extra dimension reads `Parametro` from the list, increments `dimensiones`, and never writes it back. Probably `Parametro` is a value type, so the count stays at its first value; I store the modified value back into the list. Then, when building the parameter declaration, the type suffix comes from whatever text starts at the bracket in `nombre_par`. That does not reliably give a rank of the right form, so I build it from the count instead: a bracket, `dimensiones - 1` commas, and a closing bracket. This only runs when a bracket is present, and I am assuming such a parameter has at least one dimension counted. If it had none, the comma count would go negative and `new string` would throw, so this still needs a look.

The resize loop uses a single index, which fits because the resize itself builds a one-dimensional array. I also need to make sure `agregar_ciclos_clase` runs for every class declaration path that pushes a class container, not only the one I am editing.

The tests should compile one program and call into it. An `Agenda` class with a `caracter` attribute array of size 2 writes to index 1 and returns `nombres[1] # nombres[0]`; with "ana" it must return "ana", so slot 0 has to exist as an empty text. A method declares `v[2]`, resizes it to 4, writes "x" to `v[3]` and must return "x". A method fills a 2×2 `cantidad` array with 1 to 4 and passes it to `sumar(entra m[,] ...)`, which must return "10".